After a new warehouse is added, running "Termékek csoportos törlése" on a product group fails. The product search underneath errors out because a command is already in progress. Deleting a group's products should keep working after warehouses change, so bulk deletion is not blocked.

GetTermekekGyartottNelkul already warms several caches before it opens its reader: GetAfaKulcsok, GetMennyisegiEgysegek and getEgyeniTermektulajdonsagok. It does this because FillTermekData reads those for each product. Once an add or save clears one of these caches, reading it again inside the open reader fails. The products' stock also reads the warehouses, and that cache is not warmed. So after addRaktar empties it, the first product read queries the warehouses in the middle of the open reader and hits the "command already in progress" failure.

The simplest consistent fix is to call GetRaktarak alongside the other pre-reads and to extend the comment to name the warehouses. Restructuring the reader to buffer rows first would be a larger change than the existing pattern suggests. The comment says the manufactured products read afterwards use the same data, so they should be covered too. I should probably also check whether other cached lookups reachable from FillTermekData are missing from this list.

A test should add a group with one product and then add a warehouse. It should then run the bulk delete from the menu and assert the success message "Sikerült: 1 db termék törlése sikerült!". Finally it should confirm that no product with that name remains.